The form test classes for the Shinki and Koushi programs each carry their own copy of the same groundwork. Each one creates a temporary folder and copies the shipped DATA files into it. Each has a helper that writes a data file there and one that reads back the drawing file. Each also disposes the forms it showed and deletes the folder afterwards. The copies have already started to drift in small ways. The test classes should share this groundwork, so that a fix or change to it happens in one place and each class only holds what is specific to its program.

Today this Form1Tests implements IDisposable itself. It builds a random folder under the temp path in a field initializer, creates it in the constructor, and copies DATA.ini, DATA2.ini and DATA4.ini there from AppContext.BaseDirectory through a local Place helper before pointing the Hairetsu paths at the copies. It keeps a Shown list of forms, has a Written helper that reads Hairetsu.sFilePathJ, and in Dispose it disposes every shown form and deletes the folder recursively. The Koushi Form1Tests does the same with only DATA.ini and DATA2.ini. It writes the copy inline, where this class loops over the names. That is the same work spelled two ways.

I'll pull the shared parts into a MustInherit base class that both test classes inherit. It holds the Folder and Shown fields as Protected, a Protected constructor that creates the folder, Place, Written, and the Dispose that cleans up. The base also gets a small PlaceShipped(name) that copies the build's copy of a data file into the folder and returns its path. That lets each constructor read as one line per Hairetsu path instead of a loop here and inline reads there. I prefer inheritance over a composed fixture object: the tests already call Place, Written and Shown as plain members, so inheriting keeps every call site unchanged. Since xUnit makes a new instance per test and calls Dispose on it, the lifetime stays exactly as it is now.

Order matters. VB runs the base constructor and its field initializers before the derived constructor body, so the folder exists before PlaceShipped or Place writes into it. The form-showing helper adds to Shown, which still works once the field is Protected. The Imports of the program namespaces at the top of each file go, since the classes still resolve Form1, Hairetsu and the rest without them, probably through project-level imports. That needs a check when building.

No behaviour under test changes, so the existing facts should pass as they are. What I'll confirm is that each test still gets its own folder, that the shipped DATA4.ini is still placed for this class, and that the folder is gone after Dispose.